The comments in the stove block entity are noisy and hard to read. Many carry emoji, markdown-style bold markers, all-caps shouting, or leftover notes like "Fix index checking" and "Use targetIndex" that describe past debugging rather than what the code does now. Some, such as the one claiming fire meshes are "now PERMANENTLY stored", narrate a change instead of explaining the code. I want these comments rewritten as plain, short descriptions of current behaviour, or dropped where they add nothing, without altering how the stove behaves in game.

The stove's block entity handles interaction by reading `blockSel.SelectionBoxIndex`. Ctrl plus index 5 toggles the door through `ToggleDoor`. Index 0 with the door open lights the fire when the player holds `torch-basic-lit-up` or `firestarter`, there is firewood, and nothing is burning yet. With `firewood` in hand it goes to `TryPutFuel`. Slots 1 to 4 map onto `Inventory[targetIndex-1]` for placing and taking items. `LightFire` sets `fuelBurnTime` to `firewoodCount * 24`, stores the max, sets `maxTemperature` to 700, calls `MarkDirty(true)`, and plays the ignite sound. Mesh setup rotates the door meshes by `Block.Shape.rotateY`, builds three firepit meshes and lifts each by 0.0625. `OnTesselation` picks the open or closed door mesh, one fire mesh, and up to four item meshes.

The logic is fine. The comments around it are the problem. They use emoji, doubled asterisks, all-caps words and ticked-box markers. Several read like a changelog: "Fix index checking", "Use targetIndex", "Fix Y-Position for Fire Meshes", and the note that fire meshes are "now PERMANENTLY stored, not recreated every frame". A reader has to filter all that to learn what a line does. Claims like "now" and "Fix" also go stale as soon as the code moves on.

My approach is to rewrite each comment as a plain present-tense statement, or remove it when the code already says enough. The trailing notes on the two `Inventory[targetIndex-1].Empty` checks add nothing, so I drop them. The "Fix Y-Position" note becomes an explanation of the translate: 0.0625 is one sixteenth of a block, which is one voxel, so "Lift the fire meshes by one voxel" says why the number is there. The permanence claim about fire meshes becomes a short label. I don't want to assert where or how often that method runs without checking every caller. The Ctrl toggle and fallback comments become single sentences that match the condition as written. The `LightFire` comments keep their meaning and lose the markers: 24 seconds per log, fire appears without a click, play the ignite sound. The same goes for the door switch in `OnTesselation` and the "only if they exist" note on item meshes.

I considered something broader, such as reworking the interaction branches or adding doc comments to every method. That would mix a readability pass with behaviour risk and make the change harder to review. Keeping it to comments means every token of executable code stays exactly as it is. That includes the index comparisons, the item code paths, the burn-time multiplier and the mesh offsets. I also keep existing plain comments that are already fine, such as "Get the target slot index" and "Don't restart if already burning".

This is comment-only, so there are no runtime edge cases. The one thing to watch is accuracy. Each new comment must not describe the code as doing more or less than it does. For example, the fire-starter comment must not imply the firewood count or burning state are ignored, and the door comment must still tie the toggle to Ctrl and index 5. Other comments elsewhere in the file that still carry emoji probably deserve the same treatment, and I should scan the rest of the file for them. No other files need to change.

For verification, the project should compile unchanged, and the executable code should be byte-for-byte identical apart from the comment text. A quick in-game check should confirm that opening and closing the door, adding firewood, lighting the fire, and placing or taking items in slots 1 to 4 behave as before. Automated tests would have nothing new to pin down beyond that the behaviour is unchanged.